The friendship gauge's full width is written as a bare 240 several times in one expression, and the same kind of magic number sits in other UI gauges and grids. Give these values a single, meaningful source so the bar's maximum width is clear and easy to change consistently.

Right now the friendship gauge sets its sizeDelta width as hasGauge(sumExp, nextLvExp) times 240, capped at 240, and the literal 240f appears four times in that one line. The comment says the bar is 240 px, but nothing ties the numbers together. Changing the bar size would mean editing every copy and hoping none are missed. The same pattern shows up elsewhere: another friendship screen uses 240f, a character panel multiplies by 100, and grids divide by 4. I want to replace these literals with named constants such as MAXWIDTH here. The class probably already declares MAXWIDTH, and it must equal 240 or the look changes; that still needs a check.

The change is purely behavioral-neutral. The clamp stays in place, zero or negative sumExp still gives 0, and the height stays untouched. I'm not restructuring the ternary into Mathf.Min, to keep the change minimal. A test should confirm that 30 of 120 still yields 60 px, and that ratios above 1 clamp to the full width.